The Oracle connection factory in Database.Oracle builds on the any-connection factory, but its base class, its parent link and its creation override carry meaningless names (anq, enc, __n44d8890f883820620ec58307). That makes it hard to see what the factory is or to extend it. It should refer to these by names that say what they are, and it should behave exactly as it does now.

OracleConnectionFactory derives from TGIS_AnyConnection.anq. Its constructor records the OracleConnection type handle and sets FClassParent to anq.enc, which links it into the parent connection hierarchy. It overrides __n44d8890f883820620ec58307 to return a new OracleConnection. Those three names describe nothing. The base class is really the any-connection factory, enc is probably its shared instance, and the override is the creation hook. I want the factory to read as AnyConnectionFactory, AnyConnectionFactory.Instance and CreateInstance. The vector layer's class reference already uses CreateInstance for the same role, so that name fits the project's pattern.

Only references change here; the logic stays as it is. The rename has to happen in TGIS_AnyConnection itself. Every other subclass of anq and every caller of the old method also needs updating, and that still needs a look across the project. If anything overrides the old method name and gets missed, the build will fail, which is better than a silent change in behaviour. The static constructor and the NoInlining attributes stay as they are. A test should check that Instance.CreateInstance() returns an OracleConnection and that FClassParent is AnyConnectionFactory.Instance.